Fiscal years that run from July to June have no test coverage. When such a year is created and advanced past step 1, it should end up with twelve periods: July through December of the start year and January through June of the following year. The periods for the second half must carry the next year's dates. Without a test, a regression that assumes calendar years could go unnoticed.

The test class already drives the accounting API through the `api` helper, using `Get`, `Post`, `Paso` and `Saldo` against routes such as `Polizas` and `Ejercicios`. None of the existing tests creates an ejercicio whose dates cross a calendar year, so nothing checks how periods are opened for one. I'll add a fact that fetches a blank ejercicio from `Ejercicios + "/create"` and sets `idSucursal`, `nombre`, `fechaIni` = July 1 and `fechaFin` = June 30 of the next year. It saves the ejercicio through `/update`, takes the `identity`, and runs step 1 with `Paso`. Then it reads the periods from `cargar-periodos` with `SoloAbiertos=false`, so closed periods come back too.

The year is random, between 3000 and 7999. That avoids clashing with earlier runs or seeded data, since other records could already hold the same year. I compare sorted month numbers rather than relying on the order the endpoint returns them. The assertions should pin down two things: exactly the months 7–12 plus 1–6, with no duplicates and none missing, and that month 6 has a `fechaIni` in year `anio + 1`. The year check catches an implementation that gets the month list right but stamps every period with the start year. Casting `fechaIni` to `DateTime` needs `using System`, which the file doesn't import yet. No production code changes here.